The NRWebWidgets ReferencePlaceholder does not build. Its explicit IParent member implementations for child widgets and extended properties are rejected because the class does not declare those interfaces. Its Style accessor also clashes with another member of the same name. The reference placeholder needs to compile again and be usable as a parent of its child widgets and extended properties, as its sibling widget classes are.

The partial ReferencePlaceholder in NRWebWidgets implements members such as IParent<AbstractReferenceTopLevelWidget>.OnChildUpdate explicitly. Its declaration lists only AbstractReferenceTopLevelWidget, IWidgetSignature, IPlaceholderWidgetSignature and IReferencePlaceholder. Unless the base class or one of those interfaces already brings in IParent, an explicit implementation of an interface the type does not declare is a compile error. Adding IParent<AbstractReferenceTopLevelWidget> and IParent<ReferenceExtendedProperty> to the declaration is the direct fix. It matches how the WebWidgets ReferencePlaceholder, ReferenceText and AbstractReferenceTable are being declared. I prefer that to dropping the explicit implementations, because the child-update plumbing is needed.

The read-only Style property, an AbstractExpression returning _style, probably duplicates a Style member defined in another part of the same partial class. I intend to remove this copy so only one definition remains, but I still need to check that the surviving member has the same type and undo semantics, since this one carried ModelIgnoreUndo. The SetExpression helper for Style stays. A test should check that the class builds, that the placeholder can be cast to both IParent interfaces and receives child updates, and that Style still returns the expression.